The setters for ContoEsercizioCorrente and ContoEsercizioPrecedente zero-pad the account code by calling PaddingLeft. That is probably not a real string method, so the class likely fails to build. Both codes must still be left-padded with zeros to 12 characters.

Both setters pass the incoming value through value.PaddingLeft(12, '0') before storing it. They raise the changing event first and the changed event after. .NET strings have no PaddingLeft member. Unless some helper in the project defines it, these lines do not compile, and that needs checking. The method that does what the comments describe is string.PadLeft(totalWidth, paddingChar). It returns the input unchanged when it is already 12 characters or longer, so long codes are never cut.

I am switching both setters to PadLeft with the same arguments. The comments say the current-year and previous-year codes are padded the same way so they stay comparable. Changing only one setter would break that. A null value would throw in PadLeft, so I should look at whether callers can pass null. If a PaddingLeft helper exists elsewhere, it should be removed or its other callers updated. Tests should check that a short code comes back as a 12-character zero-padded string and that a code of 12 or more characters stays unchanged.